Settings chosen on the Settings page, such as the language and whether the menu stays locked open, do not survive a restart of the app. They should be read back at startup and applied. Toggling the menu lock should follow the stored choice rather than just flip the current state.

Right now App has no constructor work. NotifyMenuLockChanged simply inverts Shell.Model.FlyoutMode between Locked and Flyout. That only works while the toggle and the shell stay in step. Nothing is loaded from disk at startup, so the language and the lock choice are lost. The new Global.AppGlobalSettings keeps the values in a name=value file, and Load applies the language and SmartCard.ExtendedLength. So I call Load in App's constructor, before CreateWindow builds AppShell. That way AppShell's initial FlyoutMode and its ChangeLanguage call see the stored values.

In NotifyMenuLockChanged I set the mode from Global.AppGlobalSettings.LockMenu instead of toggling it. Calling it twice, or when the mode already matches, then gives the right state. The early return when Shell is null stays. The Settings page handlers probably need to set LockMenu before they call this. Tests should pin down that a saved LockMenu and language apply after a reload, and that the defaults hold when no file exists.